The gate checks' comments cite internal ruling and ticket codes such as "D-295", "D-320" and "[vat D5]". A reader without the tracker cannot follow these, and they go stale. The comments should still say what each check proves, in plain words, with the tags gone. No check's behaviour should change.

In UpgradeFromV16 the header comment starts with "D-295:" and calls its second half "D-320". The banner above the VAT return section also begins with "D-295:". Each comment already says in full what it covers: the upgrade from v16, a 1.0 file that closed its year on 30 June, and the VAT return 1.0 computed. So the codes add nothing for a reader. I drop only the tag and keep the wording, starting with "The upgrade from v16", "The second half:" and "The VAT return". The sibling Gate partials have the same kind of tags, like "[vat D5]", "D-239" trailing a line, and "D-154(n)", and I clean them the same way so the whole gate reads consistently.

Check message strings are a separate matter. Some still carry codes, for example "D-299 (b): ...", and they appear in gate output. Changing them changes what the gate prints, so I leave those strings alone. Because only comments change, there is no behaviour to test. The gate should pass exactly as before.